The highlight record for a file panel, and several related records (login result, unknown-content-item keys, tabble alias lists), expose their fields under opaque names like aecd and aece. Nobody reading the panel refresh code can tell what they mean. Please give these fields descriptive names so the code reads clearly, with no change in behaviour.

Misc.ctToHighlight carries two values. aecd is the item the panel brings into view when it is rebuilt. aece says whether that item also becomes the single selection and gets its preview started. The doc comment already explains this, but every call site reads as v.aecd and v.aece, which tells a reader nothing. So I rename them to Ct and ShowPreview. I also rename the constructor parameters so that named arguments still match. In this async-building branch, ShowPreview gates three things: setting selected_cts to a one-element list, setting last_highlighted_ct, and calling attivaPreviewDelFileInBg. This runs while the async is built, not when it runs, and the rename must not change that.

This is a pure rename, so every reader has to move together. That means the other refresh paths in mainSplit3, the closure that remembers the last highlighted ct, and the matching opaque fields on showWndLoginResult, pathAndMachineName, fileKeyUnknown and theseTabbles. A build is the main check. I still need to look for any reflection or serialization that depends on the old property names, because ctToHighlight is marked Serializable. A test should check that ShowPreview true selects and previews exactly one item, and that false leaves the selection unchanged.